The cop idle command never plays the last entry in the cop animation list; it is skipped every time. Separately, when a grabbed player is released with no vehicle or door nearby, they are ungrabbed instead of staying held. Every animation should be reachable, and an ungrab should only happen when a usable vehicle door is close.

The idle loop picks `currentanim` with `API.GetRandomIntInRange(0, CopAnims.Count - 1)`. The upper bound is exclusive, as the tests treat it like `Random.Next`, so the last entry of `CopAnims` can never be chosen. The fix is to pass `CopAnims.Count` as the bound. Subtracting one would only make sense if the bound were inclusive. The tests that seed the random sequence must match the new bound: entries.Count in the idle test, and 6 instead of 5 in the scenario-chain test. That shows the list already has six entries, since the old 5 was `Count - 1`. A test should confirm the final entry can be drawn.

In the ungrab path, `GetClosestVehicle(10)` and `GetClosestVehicleDoor(veh, true)` probably return -1 when nothing is found. Today the code still clears `grabbed` and fires `TelleRen-LEO:GetUngrabbed` in that case. I'll add a check that `veh > -1 && door > -1` so that with no vehicle nearby the player stays grabbed. A test should cover the case of no vehicle being in range.